The TDTAO catalog form has no working save step, so a record typed in add or edit mode cannot be committed. Saving should reject a code that is already in use, write the new or changed record, refresh the list and return the form to browse mode. If the write fails, the form should stay in add or edit mode so the user can retry.

Right now frmTDTAO has handlers around the save step, such as btnClose_Click, but no handler that commits the entry. ActionState 21 marks adding and 31 marks editing. GetDataFromForm fills clsTDTAO from the controls. clsTDTAO offers Exist, Insert, Update and LoadTable. Sibling catalog forms like frmTHOC, frmTPBT and frmTINH are getting the same save flow, so I am following that shape instead of inventing a different one. For the duplicate check, adding calls Exist with only MA_TDTAO. Editing passes ID_TDTAO as well, which probably excludes the record being edited. A duplicate shows the ExistCode message, focuses txtMA_DM and stops. Any other state exits without doing anything.

A result of zero or less from Insert or Update is a failure. In that case I leave ActionState unchanged so the user's input is kept. Only on success do I reset to 0, reload lvsImage, refill lsvList, enable it and call UpdateFormState. The handler has no Handles clause, so I still need to check how it gets wired to the save button. Tests should cover these cases: a duplicate code in add mode, editing a record without changing its own code, a failed Update leaving the form in edit mode, and a successful save refreshing the list.